The logo screen test only checks that frame Logo-20 was drawn once after three seconds. It says nothing about which logo image is on screen at a given moment. The test should confirm that Logo-1 is showing after three seconds and Logo-2 shortly after.

Right now, after StartAt("LogoScreen") and a three-second wait, the test checks Drew(...) for the full-screen texture Content/Menu/Logo/Logo-20, then the "Tap to continue" text, the music and the banner ad request. Drew probably only answers whether that line was ever emitted, so it cannot catch the logo showing the wrong image at the wrong time. I want the assertions to follow the timeline, so I check Engine.GuiLines directly with Assert.Contains on the exact texture line. That also gives a readable failure listing what was actually drawn.

After the three-second wait I expect Content/Menu/Logo/Logo-1 at [0,0,800,480]. Then I run "wait 1.1" and expect Logo-2. I wait slightly more than one second so the check does not sit right on a switch boundary. The tap prompt, music and ad checks stay as they are, after the second wait. I still need to look at how the logo screen picks its image over time, to make sure these timings match it.